The elevator interior tile, like other dungeon tile classes, prefixes every member access with a redundant `this.`, which makes it noisy and inconsistent with the project's style. It should read cleanly, and the doors and shaft should behave exactly as before.

Each method in ElevatorInteriorTile accesses its animators through explicit `this.`, for example `this.doorsAnim.Play(...)` and `this.shaftAnim.SetTrigger("Stopping")`. Nothing shadows those fields in these methods, since none of them take parameters or declare locals, so the qualifier adds nothing. I'm dropping it so the code matches the cleanup going through sibling classes such as DungeonSummonCircle. There, the same pass also removes `base.`, drops an unused `using System;` and swaps magic type numbers for DungeonTile.TileTypes flags. This file has none of those besides `this.`.

The behaviour must not change. The same animation state names are played, and the sound calls on DungeonManager.instance still come before the door animations. Note that moveElevatorDown plays "ShaftUp" and moveElevatorUp plays "ShaftDown". That pairing is kept exactly as it is. A scene check that opening, closing, moving and stopping still drive the same animator states is enough, because the compiled meaning is identical.